Query criteria across the codebase refer to CriterionOperator and ConditionType members under several different spellings, such as NOT_IN, GREATER, GE, LessThanOrEqualTo and OR. These should be brought onto one consistent PascalCase naming so the code compiles against the query library's operator names and reads uniformly.

In this holder, two exclusion filters build a LexemList of ConstOperand values from _prKeysList. One applies it to LPU_MAIN.siaLpuID and the other to PRG_DEVICE.siaPrgDeviceID, and both pass CriterionOperator.NOT_IN. That upper-snake spelling is one of several in use across the project; others include GREATER, LESS_OR_EQUAL, GE, LE, GreaterThan, LessThanOrEqualTo and ConditionType.OR. The aim is a single PascalCase set: NotIn, Greater, LessOrEqual, GreaterOrEqual and Or. I am renaming the references rather than adding aliases to the enum, because aliases would keep the inconsistency alive.

The filtering semantics stay the same. Each criterion still excludes the keys already in _prKeysList. The other call sites need the same treatment, including cases like LessOrEquals becoming LessOrEqual. A full build is the real check, since any leftover old spelling will fail to compile. A query test that excludes a known key would confirm that NotIn still produces a NOT IN condition.